Friend requests that other players send never reach the social center inbox. When the inbox is checked, it fetches gifts and invite rewards but not incoming friend invites, so a player cannot see who asked to be their friend, or accept or decline. The inbox check should also pull pending friend requests, together with each sender's data such as their farm name, so the requests can be shown and answered.

The invites part of GraphManager keeps an _incoming list and answers HasInviteFrom against it, and AddIncoming adds to it. Nothing here asks the service for incoming friend invites, though, so the list only grows from other paths. I want a Refresh on the invites object that calls GetInvites with BondType.Friend and Direction.Incoming and passes each IncomingInvite in the result to AddIncoming as a GraphIncomingInvite, but only when Succeeded(result) holds. After that, the senders need their data so the inbox card can show a farm name. FriendManager.LoadFriendData already fills FriendData, or asks for the player's summary when the game keeps none. However, it is private and typed to GraphFriend. Instead of copying that loop, I'll make it internal and widen it to GraphConnection, which GraphIncomingInvite probably derives from along with GraphFriend. I still need to check that SetFriendData and FriendData live on GraphConnection.

If the same invite arrives on a second refresh, AddIncoming should avoid a duplicate entry. That still needs a look. SocialCenterCacheManager.CheckUpdateInboxList should call Refresh when GraphManager.Instance exists. A test should show that one refresh adds each incoming friend invite once with its sender data loaded, and that a failed result leaves _incoming as it was.